The start test runs the program start and then reaches into the default main form itself: it shows it, counts the customer grid rows and hides it again. Other tests in the same "Programm" collection, such as the new import tests, also start the program and reset the main window each time. The start test should check the main window that the start actually produces, and it should not have to clean up after itself.

Right now the test calls Programm.Starten, then uses Oberflaeche.Ausführen to call FENLAFEN.My.MyProject.Forms.frmMain.Show and read dgvKundenMain.Rows.Count. At the end it calls Hide on the same default instance. Starten now disposes that default frmMain before it resets the data sets, the user level and g_bolAnsichtFürServiceBerater. It also restores the shipped data through GelieferteDaten. Each start therefore gets a fresh form instance, and the trailing Hide no longer does any useful cleanup: the next Starten throws that instance away anyway. Opening the window by hand inside the test also repeats work that every UI test will need, and each copy of it can drift from the others.

So I want one call on Programm, Hauptfenster, that starts the program and hands back the form that is showing. The test keeps that reference and reads dgvKundenMain.Rows.Count on the UI thread through Oberflaeche.Ausführen, because the form lives there. I still need to check that Hauptfenster runs Starten with the default Winter season, the DEMO level and the shipped data, so that the expected counts still hold. The test itself should keep pinning down the same results: 3 customer rows, 5 listed winter tyres with the "*" profile left out, the dimension written to the customer XML, 3 grid rows, and the offer preview with both profiles plus the licence plate in Kunde.html.